The example scene creates the rewarded-video ads component without any ad show time, so that timing keeps whatever default the component has. I want the example to give it an explicit, sensible show time so ad behaviour in the example, and in tests that drive it, is deliberate and predictable.

When the example scene builder creates the "Ads" object, it configures UnityAdsTest with the game instance, SkipShow off, the Android and iOS placement IDs, the sponsored-ad popup and text, the upsell button and the close button. It never sets AdShowTime, so the field keeps whatever default the component declares. Its exact meaning still needs a look in UnityAdsTest. It is probably the wait before or between offers of the "Watch a video?" popup. If so, an unset value could make that popup appear almost at once, on top of the title or the shop.

The fix is to set AdShowTime to 60f in the same initializer as the other fields. That keeps all ad settings in one place and avoids changing the component's own default, which other scenes may rely on. The shop and premium tests drive the title, store and Premium tab, and they check that "Ads" exists until remove-ads is paid for. They should run with no stray sponsored popup and no logged engine errors. I should confirm that the 60-second value is read where the timer starts.